Programmable insert keys always read the one global settings object, both for whether programmable keys are on and for what each key inserts. When more than one calculator window is open, each window should use its own programming, and its own on/off state. Today one window's setup decides what every window's keys do.

Right now the command's ProgrammedString property goes to Settings.S.ProgrammableInsertCommandLookups on every read, and CanExecute checks Settings.S.ProgrammableKeysEnabled. Nothing in the command knows which window it runs in, so all windows share one set of lookups and one enabled flag. I keep the "read on every call" behaviour, so an edit to a window's programming takes effect at once. The source becomes the window, reached through the action context. A cached copy per command would go stale, and a global lookup keyed by window would just move the same coupling somewhere else.

ProgrammedString has to take the window as an argument, so it stops being a property and becomes a method. CanExecute casts the context to IGetWindowModel and returns false when the cast fails, so a context with no window never passes CanExecute. Execute passes the context straight through, so I still need to check that its context type really gives access to the window lookups. Every caller of the old property needs updating. Tests should cover two windows with different programming for the same keypress, and a context with no window model. They should also confirm that a setting changed between CanExecute and Execute is still honoured.